The registration test never checks what happens when a user asks for the SMS code again right after sign-up starts. A resend that comes too soon should be refused with a 429 and a positive retry delay. The test should pin that down so abuse throttling does not regress silently.

The account registration test gets a captcha and calls RegisterStart. It then sends a wrong code "000000" to RegisterVerify and expects a non-null error. Next it verifies with the real code for "09121234567" and checks that the user is signed in and a token was delivered. Nothing in the test exercises RegisterResend, so the cooldown on resending the verification code goes unchecked.

I'll call RegisterResend(started.PendingId) right after the start, before any verify. The result is a tuple, and I only need the error part. I'll assert that its Status is 429 and its RetryAfter is greater than zero. I'm not pinning an exact number of seconds, so a change to the cooldown length won't break the test. The resend goes before the wrong-code attempt so the existing flow after it stays the same. That flow probably still passes, as long as a refused resend doesn't invalidate the pending code; I need to check that. The null-forgiving operator moves to this first use of started.